Every caller that builds a RecostAction through its full constructor currently has to spell out every argument. That includes the rate-group flags and ids, the three wastage-scheme flags, the recost method, and the employee, skill and job-title fields, even when the caller only cares about the cost schemes, item types, options and effective date. Those callers should be able to pass just the leading arguments and get the same values a new action starts with for the rest, so existing and new call sites stay short and consistent.

Right now the RecostAction constructor takes a long positional list of required parameters. It writes them straight into fields, so none of the property-setter clearing cascades run, and flag/id pairs end up stored exactly as passed. A caller that only wants to set the labor and material cost schemes, recost item types, options and effective date still has to supply every tail argument. Doing that by hand risks inventing values that differ from what a freshly created action holds. Other constructors in the codebase (LaborWorkType, CompanyProfile, FacilityCalendar) are getting the same treatment, with trailing optional parameters.

I'll keep the leading eight parameters required and make everything from useCurrentTaxRateGroup onward optional. The "use current" flags default to true, the ids to null, recostMethod to RecalculateCostAndSellingPrice, and employeesId, skillsId and jobTitle to null. These are meant to match a new action's defaults, and I still need to check them against the parameterless path or field initializers, because the doc comment will promise that. I'm choosing optional parameters over an extra overload because an overload would duplicate the field assignments and could drift. Defaults only apply to omitted trailing arguments, so existing full-argument callers compile and behave as before. Omitted pairs are still written directly with no cascade, so a true flag paired with a null id is consistent.

I'll update the summary to say that omitted pairs take a new action's defaults. A test should build a RecostAction with only the required arguments and assert that each defaulted property equals the value on a newly created action. A second test should confirm that explicitly passed values, including an inconsistent flag/id pair, are stored unchanged.